The constructor of the work info dialog view model takes its courier report under the one-letter parameter name `r`. Every property it fills reads `r.Something`, and the name says nothing about what the value is. The same method also keeps a local `status` that just repeats `s.Status`, while the two flags beside it already read `s.Status` directly. This is part of a wider tidy-up of dialog view models. The parameter should get a descriptive name and the redundant local should go. What the dialog shows must not change at all.

At present `WorkInfoDialogViewModel` takes a `CourierDetailReportDto r`. It builds everything from that one value. It fills the subtitle from the courier name and formats the first and last login times, using "–" when they are null. It produces the login count text and the four average rows. It groups logins into Istanbul-local days and sets `NoLogins` from `LoginCount == 0`. It writes `LoginNote` only when `LoginCount` exceeds `Logins.Count`. Finally it maps shifts into `ShiftItem`s. The constructor is fairly long, and the single letter `r` reads poorly across all of it. It is also easy to confuse with the lambda and pattern variables `s`, `f`, `l`, `c` and `x` that sit next to it.

I'll rename the parameter to `report`. I considered deconstructing it into locals or adding helper methods. Both would reshape the constructor for no real gain and move it further from the other dialogs. A straight rename keeps the structure easy to compare before and after. The shorter variable names (`s`, `f`, `l`, `c`) stay as they are, because they are tightly scoped and conventional there.

Inside the shift projection, `var status = s.Status;` is only passed to the `ShiftItem` constructor. The two boolean flags next to it already compare `s.Status` against "Giriş yapıldı" and "Kaçırıldı". Passing `s.Status` directly and dropping the local makes all three uses read alike. It has no effect on behaviour, because the local was an unmodified copy.

This has to be a pure rename, so I need to be careful with the expressions where `r` appears more than once. `LoginNote` compares and interpolates `LoginCount` and `Logins.Count` in several places. `NoLogins` deliberately uses the period total rather than the list, so an empty list with a nonzero count does not show the empty state. That must stay intact. The pattern variables `f` and `l` in the login formatting must not collide with anything, and they won't, since the new name is `report`. The arguments to `ShiftItem` must stay in the same order.

The parameter is named positionally wherever it is called. So callers that construct this view model should be fine, unless some call site uses a named argument `r:`. I should search the project for that before finishing, probably with a quick grep. The sibling edits in other view models rename ambiguous identifiers and replace magic numbers with named constants or enums. They follow the same spirit, but they do not touch this file's logic.

A test should pin the observable output for a representative report. It should check a subtitle equal to the courier name, "–" for null login times, and `LoginCountText` formatted as the count plus " kez". It should check `NoLogins` tracking `LoginCount` rather than the list. It should check a note present only when the count exceeds the listed logins, and shift items carrying the raw status with the two flags set only for the exact status strings. If those assertions hold both before and after the rename, the cleanup is confirmed to be behaviour-neutral.